When a widget closes, it unsubscribes from ZendaliaApplication.OnVariableChanged and OnVariableNeeded using fresh delegates of the same methods. Its handlers keep getting called anyway. Removal should detach them so closed widgets stop reacting to variable changes and requests, and are not kept alive.

The add accessors of both events wrap the incoming handler in a new delegate, new VariableDelegate(value) or new VarRequestHandler(value), and the remove accessors wrap again before subtracting. The comment says removal still matches because delegate equality compares target and method. But the wrapper's target is the caller's delegate instance, and its method is that delegate's Invoke. A caller that removes with a freshly built delegate of the same method produces a wrapper whose target is a different instance. I expect that comparison to be by reference, so the subtraction finds nothing and the handler stays subscribed. Removal probably only works when the caller happens to pass back the exact delegate object it added.

The fix is to add and remove value directly in both events. Plain delegate equality then compares the handler's real target and method, as the comment intended, and I drop the misleading comment. The backing fields and DoVariableChanged need no change. The test should subscribe and then unsubscribe through new delegates of the same instance methods. It should call SetValue and GetValue on a name no other test uses, "DROPPED", and assert that neither handler ran. This matters because the events are static, so a handler that fails to detach would leak into other tests.